The Coordinator window has fallen behind the shared desktop button styling and the setup request. Its Open Admin Panel button still asks for a button tone the other windows have stopped using. Its automatic setup still passes a save-prompt option. It should match the Worker window's primary-action look, and setup should leave AI features off unless the user opts in.

Right now `CoordinatorWindow` styles `openAdmin` through `ClientButtonInteraction.Apply` with `ClientButtonTone.Primary`, while `restart` and `completeSetup` use Danger and Secondary. The tone set is being reorganised around a fixed palette of Accent, Cyan, Purple, Ice, Warning and Danger, and the Worker window is moving its primary and highlighted buttons to Accent. So Primary is probably going away. I'll switch `openAdmin` to Accent, which gives it the same hover highlight as the Worker's main actions. Restart and complete-setup stay as they are. `Apply` keeps any brushes already set on the button, so Accent only changes the fallbacks and the hover and press border.

The setup call passes the admin web port, local control port and storage root, then a named `PromptForSave: false`. The request's trailing option is becoming an AI switch, so I'll pass `EnableAi: false`. That keeps unattended setup from turning AI features on by itself. I still need to check the other callers of that setup request. A test should confirm that this setup path sends AI disabled and still stores the local control address.